Asking the console for an operating mode through Set_Oper_Mode_With_Retries only records the wanted mode. Nothing ever sends it, so the console never changes mode. The request should be sent repeatedly until the console reports that mode, with a limit on attempts.

Right now Set_Oper_Mode_With_Retries stores the target in Gi_Mode_To_Get_To and sets Gi_Mode_To_Get_To_Active to 50. Its own comment admits that no command goes out, and nothing acts on those two values. I want the one transmit routine that Timer_Main runs to do the resending, not this setter. That routine puts the mode command into the ESET_MODE queue slot at most every 600 ms and takes one off the counter each time. It stops as soon as Gi_Console_Mode matches the target. This way the mode command shares the Gb_CTS gating and queue order with the other queued commands, and sending it directly from the setter would break that. Gl_100ms_Counter has to increase in the 100 ms tick for this to work. I'll update the setter's comment to say who sends the command.

While I'm in this file, the CRC16 table loop will use Convert4HEX2int instead of ASC_HEX16_2_Int for its four-character hex slice. I still need to check that both give the same value for entries above 7FFF, because a sign difference would quietly corrupt the CRC. A test should confirm the table entries stay the same. It should also check that the mode command repeats every 600 ms, stops once the reported mode matches, and gives up after 50 tries.